When a sale has exactly two payment lines, one SZ and one RB, the check that recognises this pairing answers from the form's stored payment list and not from the list it is handed, so its result can disagree with the payments being checked. A related loop gives every payment line the coupon's payment record, so non-coupon lines are treated according to the wrong record. Both should judge each payment by its own data.

The SZ/RB check takes a lstSalesPay argument but uses it only for the null test and the count of 2. The Find calls for "SZ" and "RB" run against the lstSalesPays property, which differs from the argument by one letter. If the property holds a different list from the one passed in, the method can return true or false for payments it never looked at. The fix is to search the argument in both Find calls, so the count and the code lookup come from the same list. Another file has a matching method with the same one-letter slip, and it gets the same correction so the two checks agree. A test should pass a two-item SZ+RB list while the property holds something else and expect true, then pass a two-item list without RB and expect false.

In the loop over lstSalesPay, emPayment is looked up with SysConfig.DJQPayCode, so it is the coupon record on every pass. The non-coupon branch then reads that record's IsSys instead of the current line's. I change the lookup to salesPay.PayCode. Find can now return null for a code that is not in G_LstPayment, so I still need to check how the later branches use emPayment and whether they guard against null. A test should mix a system and a non-system payment and confirm each is routed by its own IsSys.